The emote test in the play tests checks only that "PlayerEmote" and "AIEmote" metrics were logged, not that anything showed up on screen. It should instead check that the player's "Good Game!" and the AI opponent's reply both appear as spoken lines, the way a player would see them.

Right now the test loops up to 8 times, pressing Emote, then Good Game!, then waiting 16, until an "AIEmote" event appears. The helper Emoted looks for it in MetricsManager.instance.gameEvents or in the account JSON. That only proves a metric was recorded. It does not prove a bubble appeared. The host now gathers emote bubbles that open during a typed line's frames and prints them as "<name> says: <text>". A bubble closes within seconds, so checking the screen text alone would miss it. With that in place, the test can read what the player saw.

I'll build the expected AI line from Engine.GetRemotePlayer().playerName. On each try I'll type the emote, assert that the player's own "says: Good Game!" line is there, and then wait 16 separately. I keep the wait separate because the AI's reply may come during the emote presses, and the loop stops once the reply is seen. I will not assert the AI line inside the loop: its reply can come late, so it only has to appear by the end. The AIEmote metric check moves to the multiplayer test, which reads the account after the game, because the AI now also emotes on game events.